After a level ends, or on a fresh game, Escape no longer brings up the pause panel when the next level starts. Also, players who already tapped "rate us" keep getting asked to rate. Each new level should be pausable, and rating should be remembered across sessions.

The start-up code in GamePlayManager resets several static flags in GameConstants, including rewardVideoCheck, isSirenOn, oneTimeCheck and isGameCompleted. It never touches pauseCheck. Static fields outlive scene loads, and pauseCheck starts as false. So a value left over from an ended level, or the default on a new game, probably keeps Escape from pausing. I will set pauseCheck to true next to the other resets, so every level starts pausable. Ending a level still blocks pausing through whatever clears the flag there.

rateUs currently opens the store link and hides the panel, but nothing is saved. I will write a "rateUs" PlayerPrefs key set to 1 and call Save straight away, since the app may lose focus when the link opens. The code that decides whether to show the rate panel still needs a look, to make sure it reads this key. Tests should check three things: Escape pauses on a fresh level, Escape pauses again when a level is reopened after a fail, and tapping rate stores the key.